The unattended-run test (F18) only ever uses local executables for its before and after hooks, so the common case of giving an http URL as the "after" action is never exercised. That path goes through a separate helper program, and it could break without any test noticing. I want this test to keep a local program as the before hook but use a real http URL as the after hook. The run must still sync, write its log, and mail it zipped past /logfilesize through /smtpserver. The test should confirm that the URL was actually requested and that the mail arrived.

Right now `UnbeaufsichtigterLaufMitMail` writes three small shell scripts, `vorher.exe`, `nachher.exe` and `nachher2.exe`. Each one appends its own name to `skripte.log`. The test passes them as /urlvorher, /url and /url2, starts an aiosmtpd process by hand with only stdout redirected, and waits until that output contains "END MESSAGE". It then checks the synced file, the exact order of lines in the script log, and the mail subject and zip attachment. Every hook is a local file path, so the branch where /url is a web address is never tested, and that branch is the one that hands the address to the URL-opening helper.

To cover it, I need something that can answer an http request and prove it was hit. Python is already required for aiosmtpd, so `python3 -m http.server` bound to 127.0.0.1 on a fixed port is the smallest choice. It logs each request line, including "GET /nachher", and it does so even when it answers 404. There is no file to serve, and none is needed. That log goes to stderr, not stdout, so the process has to redirect and read stderr as well. I also start it in the temp directory so it doesn't serve from wherever the test runner happens to be.

Two servers set up the same way would duplicate the ProcessStartInfo and handler code, so I'll pull that into a helper. It starts python3 with -u and the given module arguments, sends both streams into one StringBuilder under a lock, and returns the Process. A second small helper reads the builder under the same lock. That replaces `Fertig` and the inline SyncLock block. Both processes sit in one Using statement. The finally block kills only those that have not exited. If one server died at startup, for example because the module is missing, an unguarded Kill could throw and hide the real failure.

The before hook stays a local program, but it now just touches a marker file next to itself. The old ordering check across three scripts doesn't work once one of the hooks is an HTTP request, because there is no shared log to compare against. I'll drop /url2 and `nachher2.exe` rather than keep a half-covered second after hook. This test is about the URL path.

On edge cases: port 2597 is hard-coded, so the test calls `WarteAufPort` for it as well as for the SMTP port before starting the run. With /urlwait:1 the request may still be in flight when the run returns, so the polling loop waits until both "END MESSAGE" in the SMTP output and "GET /nachher" in the web output appear, and gives up after 10 seconds as before. A collision on 2597 with something else on the machine is possible, but it would show up as a failed assertion, not a hang. The helper's handler may append empty lines when a stream closes, which is harmless for Contains checks.

The test should pin down four things: the exit code 0 from `Lauf`, the synced `a.txt`, the marker file from the before program, and "GET /nachher" in the web server output. For the mail it still checks "Subject: FileLogger: P2" and "filename=logfile.zip". The comment above the test needs to say that the after action is a URL opened through the helper, not a program. I should also check that the helper is built and placed where the run looks for it in the test environment, because otherwise the URL assertion cannot pass.